The staff attendance summary report shows data in the wrong columns. The employee code column shows names, the name column shows the overtime type, and the absence count lands under the wrong heading while the other counts shift along with it. Staff type is missing entirely. Each staff row should show the correct code, name, staff type and per-status counts, because HR reads these figures for payroll and leave decisions.

The query groups active staff and counts their attendance rows by status: Present as Attended, Leave, OfficialBusiness as OM, plus Absent and Recorded. The reader then builds `StaffAttendanceSummary` positionally in this order: StaffID, FullName, DefaultOvertimeType, EmployeeCode, Attended, Leave, OM, Absent, Recorded. The record's parameters are probably StaffID, EmployeeCode, FullName, StaffType, Attended, Absent, Leave, OM, Recorded. Because every argument is a string or an int, the compiler accepts the wrong order and the values silently slide into the wrong fields. EmployeeCode ends up where StaffType belongs, and that column is not even selected. I'll treat the record as the contract, since the UI and other consumers probably bind to its property names. So I'll reorder the reader's arguments rather than reshuffle the record. I'll also select s.StaffType and add it to the GROUP BY so the grouped select stays valid. DefaultOvertimeType can stay in the query. It is harmless, though nothing reads it now.

I still need to check how `DbRows.Text` handles a NULL StaffType. Other readers around payroll and course enrollments have the same kind of positional drift and are being corrected alongside this. A test should seed one staff member with distinct counts for each status and assert that every property matches, so that any future swap fails loudly.